The fallback lookup that scans every known ZDO for the ship whose stored UUID matches CurrentSpawnShipUUID keeps its own local copy of the ship UUID hash. It should read the plugin's shared hash directly, so the key cannot drift from the one used elsewhere.

When the earlier lookup steps fail, this code pulls objectsByID out of ZDOMan.instance through s_objectsByIDRef. It then walks every entry, skipping null ZDOs, and reads the string under the ship UUID hash to compare against CurrentSpawnShipUUID. Before the loop it copies ShipBuildPlugin.HashShipUUID into the local stableShipHash. Nothing in this method changes that value, so the copy only adds a second name for the same key. The hash is probably being reworked elsewhere in the plugin, and a local alias here is one more thing to keep in step.

I'll drop the local and pass ShipBuildPlugin.HashShipUUID straight to zdo.GetString, keeping the empty-string default. Reading it inside the loop costs very little per iteration, although how HashShipUUID is defined still needs a look if it turns into something costlier than a field read. The null skip and the match on CurrentSpawnShipUUID stay the same. A test should seed a ZDO carrying a known UUID under that hash and confirm the scan returns its position, and also cover a ZDO with no UUID, which should not match a non-empty CurrentSpawnShipUUID.